The repository test classes each carry their own identical private helper that resolves the purchase unit of work and saves changes, and one setup test spells the same call out inline. Saving in tests should be defined once and shared, so the copies don't drift apart.

Right now PurchaseRepositoryTests and SubsriptionPurchaseRepositoryTests each define a private static Save(IServiceScope) that gets IPurchaseUnitOfWork from the scope and calls SaveChanges. SetupTests calls the same chain inline. All three classes already derive from PurchasesDatabase, which hands out scopes through Scope(). So the base class is the obvious home for a protected static Save. I prefer that to a separate static helper class, because callers already go through the base class for scopes, and once it moves there the existing Save(scope) calls compile unchanged.

The helper's body stays exactly the same: it is still resolved per scope, so each test commits the unit of work that belongs to its own scope. The using for Sellerix.Purchases.DAL.Repository.Base goes into the base class file and comes out of both test files, which no longer reference IPurchaseUnitOfWork directly. SetupTests needs its inline call replaced with Save(scope). Nothing else should change, so the existing tests should keep passing as they are. I should still check whether other test classes have their own copy of Save, since a private copy would hide the inherited one.